Restoring a configuration backup from a damaged archive does not fail today. The restore goes on as if extraction worked, so a corrupt backup can be treated as restored without any error. The restore should stop with an error when the archive cannot be extracted.

At present, BackupRestore calls ExtractZip on the backup archive and ignores its return value. The next step copies the contents of every directory in dirList. If the archive is not a valid zip, extraction fails without notice, and the copy works on whatever is in the temp directory, which is probably empty or stale. The caller is never told. ExtractZip already reports failure through a boolean, so I check that result and throw an Exception saying archive extraction failed. I prefer this to changing ExtractZip so it throws itself, because that could affect its other callers, and those still need a look.

The test builds a zip that contains an inner damaged_bkp.zip holding the text "not a zip". It unseals the UpdateManager and asserts that BackupRestore of \NativeFramework\Config throws. In a finally block it restores the sealed state and deletes the archive, so other tests are not left with the changed state.